The role-log selection code no longer builds. It reads the item and condition out of each `DataStruct<ConfRoleLogLocalItem, UnitCondition>` pair through `A` and `B` members, but the `DataStruct` wrapper exposes its two values as `t1` and `t2`. Until the code reads the pair the way the wrapper actually provides it, nothing that uses it can compile. The wanted outcome is that this lookup compiles again and picks entries exactly as it does now. That covers the priority filter, the per-group choice and the weighted draw.

The lookup builds `list2` as pairs of a `ConfRoleLogLocalItem` and its `UnitCondition`. It then works through those pairs in steps:
- It drops every pair whose condition priority is below `num`, via `v.B.priority`.
- For group 1 it returns the pair with the largest `A.weight[0]`.
- For any group other than 2 it returns the pair with the largest `A.priority`.
- For group 2 it returns the first pair with an item priority of 20000 or more. Otherwise it sums the weights and makes a weighted draw.

`DataStruct<T1, T2>` only defines the properties `t1` and `t2`, which read the underlying fields, so `A` and `B` do not resolve. From how the code uses them, `A` is the first slot (the item) and `B` is the second (the condition).

I could add `A`/`B` alias properties to the wrapper instead, but I would rather every caller used the accessor names the wrapper really has. The other callers are being moved onto `t1`/`t2` at the same time, `ConfNpcFortuitous` for example. Aliases would leave two spellings for the same field. The fix is a rename only: `A` becomes `t1` and `B` becomes `t2`.

The main risk is swapping the slots. The filter has to stay on the condition's priority, and the max-picks, the 20000 early return and the weight sums have to stay on the item. I am not changing anything else: the `num >` comparison, the group branching and the requeue loop stay as they are. Other uses of the old member names elsewhere in the project probably need the same treatment, and I still need to search for them.

A test should run the lookup in group 1, group 2 and another group. It should check that low-condition-priority entries are filtered out and that group 1 picks by `weight[0]` while the other group picks by priority. In group 2 it should check that an item priority of 20000 or more short-circuits the weighted draw.